The capture tests for the main form assume the default naming and save-location choices are already selected when the form opens. If those options are restored or defaulted differently, the tests save to the wrong place or with the wrong name and fail unpredictably. Each test should pin its own choices.

CaptureSavesTheChosenCameraUprightInEachFormat starts the form, picks an extension through cmbExt and then shoots to Desktop. It never says which name option or which path option it expects, so it relies on rbtnName1 and rbtnPath1 being checked at start. The sanitising test does set rbtnName2, because it needs the custom text from txtName, but it still leaves the path choice implicit. The form probably now picks up its radio choices from saved state, or other tests leave a different path selected behind them. If so, the outcome depends on what ran before. Because the file is written elsewhere, Shoot then looks for it on Desktop and misses it.

I prefer to set the radio buttons explicitly in each test rather than reset the stored state in a shared setup. That keeps each test readable on its own and does not depend on how the persistence works. The first test checks rbtnName1 and rbtnPath1, and the second adds rbtnPath1 next to its existing rbtnName2. Other tests that call Shoot probably need the same look.